On the EVRIVIK2761 controls, two things do nothing today. The "Read All" button on the main tab does not read the configuration address. Turning on the monitor's automatic timer does not refresh the primary value. Users expect both to pull fresh values from the device: Read All on demand, and the timer once per tick.

The Btn_ReadAll_Click handler in the setup control has an empty body. Clicking it reads nothing, even though Tsb_SetupRead does read the config address. On the monitor control, the toolStripButtonTimer1 timer button is never hooked up to anything. Toggling Automatic therefore does nothing. The designer also sets no Interval on it. The fix is to call EVRIVIK2761.ConfigAddr_Read() from Read All. In the monitor constructor, I subscribe Tick to Pes_Auto_OnHandler and give the timer a one-second interval in the designer. Wiring Tick in code, rather than adding a new handler, reuses the existing read path.

The test extends the existing EvrivikA scenario. It first changes the slave's holding registers (1 becomes 18, 2 becomes 301) so that stale values would fail. It then selects tab index 1, clicks Btn_ReadAll and checks that Txb_ConfigAddr shows "18". Finally it enables the timer and waits for Txb_PrimaryValue to show "301". The wait has to be polled with WaitFor, because the update happens asynchronously on a tick.